The pause-menu abort test in the GameStateManagement tests sets up its player by writing straight into ScreenManager state: single-player mode, the active controller and a storage device obtained from the guide selector. It should instead reach that state the way a real player does, by enrolling through the menu flow and having the profile read from the empty storage device. That way the test covers the path players actually take.

Today the test signs in PlayerIndex.One inside game.Run and then sets Is2PlayerGame to false, sets ActiveControllers[0] and sets StorageDisk from Guide.EndShowStorageDeviceSelector. All of this bypasses the enrollment screen. If enrollment or the profile load on an empty device breaks, or leaves state different from these hand-written values, the abort and hall-of-fame check still passes against a setup no player can reach.

I will keep only the sign-in inside game.Run. Then I call NextPage(2) to get to the enrollment page, which the comment calls page 3. I press A for PlayerIndex.One and use StepUntil until StorageDisk is non-null. Waiting on StorageDisk is better than a fixed Step count, because the storage selection and profile read probably finish over a varying number of frames. I no longer set Is2PlayerGame or ActiveControllers. The test still needs to show that the abort is booked and the hall of fame is written. The flow from game.Show with GameplayScreen_Simple onward stays the same.